The XML helper's record-reading and record-deleting methods are harder to read than they should be. A throwaway `level` variable is set to zero only to be passed straight into `GetElement`. A list of name/value pairs is called `date`, which suggests dates. The node being walked down the key path is called `key1`. And in one loop `child` is just a copy of the loop variable `data`. I want these methods tidied so the names say what they hold and the pointless temporaries are gone, with no change at all in what they return, save or delete.

Today each place that needs a node's depth declares `int level = 0;` and then calls `GetElement(parent, level)`, `GetElement(child, level)` or `GetElement(key1, level)`. It does this in the get path, in the nested record search, in the add path (`chklevel`) and in the delete path. Nothing reads `level` afterwards, and the calls pass it without `ref`, so it is only a spelled-out zero. The list that collects `string[]` pairs of element name and value is called `date` in two places, though it holds arbitrary field values. In the delete method, `key1` starts at `mXElement` and is moved one key at a time to the target node, so it is really the current parent, not a key. In `GetChildElement`, `XElement child = data;` adds a second name for the loop variable, and the body then mixes the two: `child` in the depth test, the recursion and `HasElements`, but `data.Elements()` in the inner loop.

My plan is to pass the literal `0` to `GetElement` and drop every `level` local. I will rename `date` to `values`, rename `key1` to `parent` (which also matches the get method, where the walked node is already `parent`), and use `data` throughout `GetChildElement`. I am deliberately not merging the two near-identical loops that build a `DataContainer` from a record node, and I am not changing `GetElement`'s signature. Either would be a larger refactor with its own risk, and the aim here is only to make names honest without touching control flow.

There are a few things to check while doing it. The `cnt` counter stays untouched in both record loops. I have to confirm that `GetElement`'s second parameter really is by value. The call sites show no `ref`, so a literal is legal and means the same thing, but if it were `ref` the compiler would reject the literal anyway. Renaming `key1` to `parent` in the delete method must not collide with an existing `parent` in that scope; the compiler will flag it if it does. Dropping `child` in `GetChildElement` is only safe if nothing later in that loop body still refers to it, so I need to scan the rest of the body.

There is the same kind of noise elsewhere. In the character-filtering switch in the tool class, `w` is already declared `int`, so `switch ((int)w)` casts for nothing. I will drop that cast too, for consistency. The case labels are integer literals either way, so matching does not change.

Since nothing here should change behaviour, the existing tests are the guard, and they should pin down the depth rules the comments describe. A node at depth 1 (for example C with children cowenkey0, B1 and B2) returns its pairs. A key-only node or a deeper node returns an empty container. The nested search recurses past depth greater than 1 and skips childless keys left behind by Delete. Delete removes only a depth-1 record and leaves its parent keys in place. A missing key makes Delete return false without touching the file.